Several home-screen tests are not really checking anything yet. Two of them are marked skipped as "in progress": the one where a finished task lights the task dot and claiming it clears the dot, and the one where buying the starter pack removes its button for good. Also, the button-to-window check leaves out the shop and settings buttons and the gift-pack buttons on the right (新手, 通关, 战队, 至尊, 钻石). These should all be covered, so the home HUD is fully checked and breakage shows up in the test run.

In this test class, the helper that starts a role at home sends the tutorial-start step. It takes drop 3 from `DropUtils.GetDropVO` and finds the item with goods id 50098 once, before the claim loop. Each pass then builds a local drop code for that item and sends it with `CMD_30005`. The opening test holds a two-column table of button paths and window names. The loop clicks each path and checks that the named window appears. At the moment the table ends at the rotary, the 章节 gift (`DOverZJ`) and the bag. Two other tests carry `Skip = "in progress"`, so they never run.

I'm moving the 50098 lookup into the call to `MakeLocalDrop` inside the loop and dropping the separate `item` variable. The lambda parameter becomes `v`, so it isn't confused with the loop counter `i`. The behaviour is the same. One difference: with zero packs the lookup no longer runs at all. If 50098 were ever missing from drop 3, the null dereference would still only happen when something is actually claimed. That is fine, because a test with packs should fail loudly there anyway.

For the table, I'm adding the shop and settings buttons under the `HIW` prefix, and the five right-side gift buttons under the `WND` prefix. Each maps to its window: `ShopWindow`, `SettingWindow`, `XinShowLiBao`, `TongGuanLiBao`, `ZhanDuiLiBao`, `ZhiZunLiBao` and `ZuanShiLiBao`. `XinShowLiBao` is spelled that way on purpose, since the starter-pack test clicks `XinShowLiBao/Anchor/btnGet`. The order matters only if opening one window hides a later button, so I'm putting them at the end. Whether each window closes cleanly before the next click still needs a look.

Un-skipping the task-dot test and the starter-pack test means they have to pass against the game as it stands now. I'll run both and check that the task-dot behaviour and the starter-pack button removal really work. The starter-pack test must pin down three things. The first `btnGet` click leaves the `XinShou` button showing. After the store reports payment, the same click removes it. It stays gone. I'm also dropping the stray blank line in that test.